Under Mono, the language editor misbehaves when a class is removed from the class list. Mono raises the selection-changed event for the removed item, which .NET does not, so the editor runs its load logic with no selected class and can log errors or leave the grid in a bad state. Editing classes should behave the same on Mono as on .NET.

ClassList_SelectedIndexChanged always runs its Try block. That block turns off the buttons and then loads the selected class from the current country. On .NET the handler never sees a removed item. Mono fires it with SelectedItem set to Nothing, so the load runs against no class. The simplest fix is to return early when ClassList.SelectedItem is Nothing, before anything is disabled or loaded. The same Mono behaviour hits the window list, so WindowList gets the same guard. I prefer this to unhooking the handler around each Items.Remove call, because that would have to be repeated at every removal site and would be easy to forget. One edge case is a list left empty after a removal. The guard returns before the code that turns the buttons off, so I still need to check that the removal path itself leaves the buttons in a sensible state.

While I am in this code, I also want the two add-class paths to pass the third argument of CheckCountryAndClass explicitly. They call it for the current country with True, matching the explicit False already used for the source country, instead of relying on whatever the optional default is. Tests should delete and add classes through the dialog and assert that the error list stays empty. To keep runs independent, each test needs a fresh default language and a cleared error list. The sample data gets a second class, Tools, so that removing one class leaves another in the list.